Every data-access method in the data classes repeats the same block: open a connection from clsKonekcija.ConnectionString, build a SqlCommand, optionally add parameters, then fill a table or execute. This copy-paste makes the classes noisy and easy to get subtly wrong. I want each method reduced to its query and parameters, with the same results.

In this class, UcitajOrgJedinice and UcitajDefaultOrgJedinicu each open a SqlConnection in a Using block, create a SqlCommand and a SqlDataAdapter, and fill the DSOrgJed by table name. Only the SQL text differs. The same pattern recurs across clsERPData, clsGarancijeData, clsKorisnikData, clsInterniSifarnikData and clsPodesavanjeData, where it is used for fills, non-query deletes and updates, and a scalar COUNT. So I am moving the repetition into shared helpers that every data class can reach, probably a common base or module. Napuni fills a typed table from SQL plus optional name/value parameter pairs, Izvrsi runs a non-query, and Vrednost returns a scalar.

Here I pass ds.OrgJed directly instead of filling the dataset by TableName. The rows should land in the same table either way, but I still need to confirm that the helper fills the DataTable it is given. The helper has to keep AddWithValue semantics for the parameter pairs and dispose the connection the way the Using blocks do. A test should check that both loads return the same rows as before, including the IsCurrent = 1 filter and the OrgJedID ordering.